Calling PrepareOnboarding currently starts the onboarding window's intro animation right away, so the window scales up before the onboarding has begun. Preparing should leave the intro held, with the window still collapsed, until StartOnboarding is called. Only then should it appear.

In OnboardingStateController, every step builds a sequence and stores it in _ongoingSequence. It does this even when the sequence is empty, so EndAnimation and later steps have something to work on. It then calls Play on that sequence unconditionally. That includes the Prepare step, so the intro tween runs the moment PrepareOnboarding is called, and the window reaches full scale before StartOnboarding is ever called. I want the Prepare sequence still stored but left paused, with FirstStep playing it. I'll skip Play only when the step is OnboardingStep.Prepare. Other steps keep their current behaviour, and later steps still find a stored sequence. I still need to check that FirstStep really calls Play on the stored sequence. If it doesn't, the window would stay collapsed for good.

The test loads OnboardingScene and calls PrepareOnboarding. After a short wait, it asserts that the window's localScale.x is still 0. It then calls StartOnboarding, waits, and asserts the scale is 1. Together these pin both the hold and the release.